The service form hands its client the VDI geometry of the selected product for many series, including TVR, CS, AT, DUK, FK-EU, TJN, WD and WG. The displacement flow diffusers QL-WF-E and QL-WR-RO get no geometry at all: no VDI drawing appears for them and a client asking for their casing gets nothing. These diffusers should deliver their casing like the other series. QL-WF-E 600x1000x250-200x150 should give a rectangular body 600 wide, 250 deep and 1000 high. QL-WR-RO 500x1200-1x250 should give a round body of 500 mm, 1200 high. Planners need this geometry to place these units.

The service-form theory currently lists one casing record per series and checks that the form returns it. The displacement flow diffusers are missing from that list because the geometry path does not support them. The module does not report that it can show a VDI graphic. The VdiGenerator does not route the DisplacementFlowDiffuser product group to VDI_Part05. The order code probably lacks a plug-in name that would pick the right VDI part. VDI_Part05 also reads order-code parts by names that do not suit this product: Sockel, Configuration, Part02_SiloType and Part03_SiloMaterial. For the diffusers these should be the Accessories and Size parts.

I will make each of those changes. I will extend the existing theory rather than write a separate test, so the new series are checked through the same client path as the other series. I add two InlineData rows and give their sizes in the comment, matching the style of the existing entries. QL-WF-E is QUAD: 600 wide, 250 deep, 1000 high. QL-WR-RO is ZYLI with radius 250 and length 1200, since the record stores half the 500 mm diameter, as TVR and DUK do. The size split expects a hyphen, and both sample codes have one, so index 1 does not throw.

The providers' cache can keep a variant that an earlier test chose, so I flush it at setup. Each series then opens on its default size, and the expected records stay deterministic. A second test should prove that choosing another standard size redraws the open Drawing tab. Choosing 630x1600-2x250 should give radius 315 and length 1600 in the VDI file. This confirms that the geometry follows the order code and is not fixed at the default.